When PDF report generation fails partway through, the report file stays locked because the stream is never closed. Later attempts then fail with the "close the PDF" message even when no viewer has it open. The file handle should always be released, whether generation succeeds or fails.

Right now gerarRelatorioPDF declares the FileStream inside the try block and passes it to PdfWriter.GetInstance. If anything between opening the stream and the end of the try throws, the catch only shows the MessageBox and the stream is left open. The handle then probably lingers until the GC finalizes it, and the next FileMode.Create on the same path fails. The user gets told to close a PDF that isn't open in any viewer.

I'll move the declaration of file above the try and initialize it to null. Then I add a finally that closes the stream when it isn't null. The null check covers the case where the FileStream constructor itself throws because a viewer holds the file. On the success path the document close may already close the stream. I'd still confirm that closing it again is harmless, since FileStream.Close on an already-closed stream shouldn't throw.

A using block would also work. It would force restructuring the whole body, though, and the catch would still need to sit outside it. A test should force an exception after the stream opens, then check that a second generation succeeds.